The PhaseRuler accessors for the four stroke marker values have misleading names. They are called as if they toggle visibility ("ShowStartMarkers", "ShowIntakeMarkers" and so on), but they hold integer angles. The one that drives the Power marker is also named "Start". Anyone reading the count-selection code has to check the ruler's internals to know which spin box feeds which stroke. The accessors should be named for what they hold: the power, intake, exhaust and compression marker angles. All call sites should use those names, and the app's behaviour should not change.

Today every place in this file that pushes a spin-box value into the PhaseRuler calls one of `SetShowStartMarkers`, `SetShowIntakeMarkers`, `SetShowExhaustMarkers` or `SetShowCompressionMarkers`. The formatting log reads the values back through the matching `GetShow...` methods. In the ruler, each setter stores an int into a field such as `_powerMarkerAngle` and then calls `UpdateBlocksTimingVisualization()`. So these are angle setters, not show/hide flags. A zero value does hide the marker, but only because the drawing code checks for zero. The ruler's own comment admits the names do not match the strokes they gate.

The cause is only naming. "Start" maps to Power, and "Show…Markers" suggests a boolean. The fix is to give the accessors names that say what they store: `GetPowerMarkerAngle`/`SetPowerMarkerAngle`, and the same pattern for Intake, Exhaust and Compression. I then rewrite every caller in this file to match. The wiring stays the same. `LowerBoundUpDown` still feeds power. `SecondValueUpDown` still feeds intake. `ThirdValueUpDown` still feeds exhaust. `FourthValueUpDown` still feeds compression. In the change handlers, the `ODUpDown` path still sets exhaust, `IDUpDown` sets power, `ZoneIDMinUpDown` sets intake and `ZoneIDMaxUpDown` sets compression. Each handler still calls `PushParametersToModel()` afterwards.

I could keep the old names as thin wrappers so nothing else breaks. That would leave two vocabularies for the same four fields, which is the confusion I want to remove. The callers live in the same project, so a straight rename that the compiler enforces is cleaner. Any missed call site becomes a build error instead of a silent alias. I also considered renaming the spin boxes themselves. Their names (OD, ID, zone min/max, lower bound, fourth value) are just as opaque. They are probably bound from markup, though, and renaming them is a larger, separate piece of work. The log messages still carry the OD/ID/Zone labels. That mismatch still needs a look, but it is outside this accessor rename.

Beyond this file, the ruler class has to change in step. That means its method declarations, the `FiringMath.GetMarkerAngles` call that reads all four values, and the comment above the gating checks, which can now say each value gates its own stroke. Before finishing I still need to search the rest of the solution for any other `GetShow…Markers`/`SetShow…Markers` callers, including other windows, tests or bindings that refer to these members by name.

Edge cases are mostly about keeping things the same. The zero-means-hidden rule lives in the ruler's drawing code, and that code is untouched, so zero still hides a marker. The null checks on the ruler provider and the `HasValue` guards on the spin boxes stay where they are. The two refresh paths differ and I keep them that way. One calls `Configure(_chamberCount, _orientationString, _selectedChamber)` after setting power and compression. The other sets all four angles and logs them.

A test should pin down the mapping rather than the names. Setting each of the four spin boxes should land in the matching ruler field: lower bound to power, second to intake, third to exhaust, fourth to compression. The matching getter should return the value just set. A ruler test should confirm that a zero angle still hides its marker. It should also confirm that a non-zero angle is drawn only when the selected stroke matches and the computed angle lies within the lower and upper limits, ends included.